When the history is exported as a Python journal and a tree layout has been set, it does not reproduce correctly on replay if it groups a compound part's mesh parts. The replayed session assigns that group a new id, so reordering inside it is lost. The replayed tree should match the original.

In the RPC history handler, WriteJournal calls PythonJournalExporter.Export with the commands, file name, opened file name, legacy split-face count and work directory. The exporter has no model, and it passes null for the group-name mapping when it emits a CSetTreeLayout. The group that holds a compound part's mesh parts is named after the compound part, but its id is freshly generated on replay. A layout that refers to it by the recorded id therefore cannot be matched. The exporter needs the live FeModel so it can map each CompoundGeometryPart's LinkedGroupId to the part's name.

So I thread controller.Model through WriteJournal into Export, which needs a using for CaeModel. Export takes the model as an optional parameter defaulting to null, so other callers probably keep working. For the mapping to hold, mesh generation has to write the ensured group's id back into LinkedGroupId. The journal test should build a compound part, mesh it, reverse the items of the last parts layout group, replay the journal, and assert that the 'Compound' group comes back with items ['b', 'a'].